The Animation "Play" visual logic block crashes when its Animation input is empty or holds the wrong type, and no trigger fires. It should report the missing instance through an Error exit with a message, like other blocks do, so graphs can handle it.

Right now In() casts AnimationIn.Value directly to UnityEngine.Animation. An empty input gives a null, and Play() on it throws. A value of the wrong type throws at the cast itself. OnInitializeDefaultData registers only TRUE and FALSE, so a graph author has no exit for this case, and errorMessage is never written. The fix is to use an "as" cast, which turns both the missing and the mistyped cases into null. On null I write "Animation Instance is NULL" to errorMessage, fire a newly registered "Error" trigger, and return before calling Play. TRUE and FALSE keep branching on the bool that Play returns, and the comment on the registrations needs updating to match.

The sibling blocks (IsPlaying, the Play overloads with a mode or a name, and the Camera RenderToCubemap blocks) get the same treatment, so their doc comments have to agree with the new behaviour. Tests should check three things. A null input fires only Error and sets the message. A non-Animation object behaves the same way. A valid Animation still routes through TRUE or FALSE.